The POP3 server sends the wrong status prefixes in two places. When an APOP command is malformed or names an unknown user, it replies with "+ERR", which clients may take as success. When CRAM-MD5 sends its challenge, it prefixes it with "+OK" instead of the bare "+" continuation that SASL clients expect. Standard mail clients should be able to parse these replies correctly.

In the APOP branch, the server answers a command that does not have exactly three parts with "+ERR Wrong format of APOP". It answers an address that findMailbox cannot resolve with "+ERR No such user: " followed by the name. A POP3 client looks only at the leading "+" or "-", so both replies read as success. The CRAM-MD5 path sends "+OK " plus the base64 challenge. SASL continuation in POP3 uses a bare "+ ", so clients that follow the standard will not see this as a challenge. The fix is to change each prefix in place: "-ERR" for the two APOP errors and "+ " for the challenge. The message text and the control flow stay the same.

The existing tests pin down the invalid token and success replies, but nothing covers these two APOP errors. I will add a test for a two-token APOP, expecting "-ERR Wrong format of APOP", and one for an unknown user, expecting "-ERR No such user: nobody@a.test". I will also change the CRAM-MD5 expectation to "+ " followed by the base64 challenge. The client helper CramReply probably strips the prefix, so I still need to check that it handles "+ " and not only "+OK ".